The join-invitation section, like the other sections, refers to section IDs from several inconsistent enums (`Sections`, `SectionId`, `GameSectionIds`). The project should use a single section-ID enum, `GameState`, throughout, so that navigation between screens builds and routes consistently. Stale `using` directives should go too.

Right now this section reports its Id as `Sections.JoinInvitation`. Its `Back` sends the player to `Sections.MainMenu`, and after a successful join it moves on to `Sections.JoinInvitationSelectCar`. Sibling sections use other enums entirely (`SectionId`, `GameSectionIds`), so the IDs are probably not one coherent set. I am standardising on `GameState` across the sections. Here the Id becomes `GameState.MultiplayerJoinInvited`, back goes to `GameState.MainMenu`, and a successful join goes to `GameState.CarSelect`. A failure still leaves the error text on screen until the player backs out. `Barrage.GUI` looks unused, so I drop that import.

The player-select section routes invited players to `GameState.MultiplayerJoinInvited`, so this Id has to match it exactly, or the invite flow lands nowhere. Other sections are changing alongside this one. I still need to check that each `GameState` member I use exists and is registered with the engine under a unique value. A test should walk the invite flow through join, car select and back.